The User model's current-character field is misspelled as currentNCaracterInfo, and other identifiers have typos too (GetCuurentPlayerEnemyTeam, equipedItems, GetComPonent). This makes code harder to search and read. Correct the spellings across the hot-fix project so every reference uses the correct name, with behaviour unchanged.

In this chat service, the send path fills FromId and FromName from User.Instance.currentNCaracterInfo. The behaviour is fine. The problem is only the misspelled property name, which shows up all over the project: team invites and team leave, the quest dialogue, the battle UI, the equip panel and the team member list. I am doing a plain rename to currentNCharacterInfo rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. The comment here still holds: a character has to be selected before chatting, since the chat code reads characterId and Name off that object.

The rename has to reach the field declaration on User, wherever the field is assigned, and every reader. The compiler will catch any reference I miss. Reflection and string-based lookups need a separate look, because they would not show up as build errors. A quick check that sending chat still fills the sender id and name is enough.